The base tests never check that the settings popup's privacy/personal-info link or the main menu's event banner open anything. If either of those buttons stopped opening its page, no test would fail. The tests should confirm that each button opens its configured web address, so that a regression in those outbound links gets caught.

The settings test drives the sound and vibration toggles and checks PlayerPrefs, and the main-art test loads the main scene only to read the illustration scroller. Neither one touches the link buttons. Boot now gives the test scene a `bannerEventURL` on the main manager and a `personalInfoURL` on the settings popup, so both buttons have a known address to open. The engine harness records opened URLs in `Application.OpenedURLs`. I'll call the handlers directly, `setting.OnPersonalInfoLinkBtn()` and `main.OnBannerEvent()`, and assert that the last opened URL equals the address Boot configured. Taking the last entry means earlier openings in the same test can't confuse the check, so I need `System.Linq` for `Last()`.

Going through the handlers instead of a simulated tap keeps each assertion about where the link points, not about NGUI wiring. I'll add the privacy check at the end of the settings test, just before the exceptions assertion. In the illustration test I'll keep the `MainSceneManager` from `LoadMain()` rather than going straight to the illust controller, so I can fire the banner and then look up the illustration from the same instance. Opening a URL shouldn't disturb the scroll assertions that follow, but the final no-exceptions check will catch it if it does.